Listing every track event log across clients is broken in two ways. When the caller asks for no particular sort, the query reaches Skip with no ordering and fails when it runs, so the unsorted listing cannot be paged at all. Sorting by Title also relies on a property the log does not map, so that sort cannot be translated either. The all-logs listing should page reliably with no sort, the same way the per-client listing does, and sorting by title should order logs by the title of their event.

Right now GetAllTrackEventLog builds its base query as a plain Select over the DbSet, counts it, and passes it to SortTrackEventLogClient. The None case there leaves the incoming order as it is, so with no sort the query that reaches Skip has no OrderBy. Entity Framework rejects Skip on an unordered query when it runs. The per-client listing already orders by TrackEventId, which is probably why it never hits this problem.

The fix is to order the base query by TrackEventId and type it as IQueryable<Track_EventLog>. Then the None path still pages over a deterministic order, and the all-logs listing behaves like the per-client one. I could give None its own ordering inside SortTrackEventLogClient instead, but that helper is shared, and its contract is to leave the incoming order untouched. A base order in the caller keeps that contract. For CreateDate and Title, the explicit OrderBy in the switch replaces the base order, so those sorts are unchanged except for Title's key. Count runs on the ordered query, which is harmless.

For Title, the log has no mapped Title, so the ordering has to go through the navigation to Track_Event.Title. The summary comment needs to say this too. A log whose Track_Event is missing would sort as a null title, and the relationship is worth a look to see whether that can happen. Tests should page the all-logs listing with sort None and assert it runs and returns logs in TrackEventId order. They should also check ascending and descending Title sorts against the event titles.